SQL inspection currently reports `sum(x)` with the same type as its argument, so a sum over a Decimal(18, 2) column shows as Decimal(18, 2). ClickHouse actually widens sums. Inspected row shapes and expression types should report the widened result type that ClickHouse returns, and they should agree with the lowerer.

In the inspector, the branch for sum, min and max resolves the argument's source column through ProjectionSourceColumn. It then returns that column's type display name unchanged. The lowerer makes the same assumption, because its function type table groups sum and sumif with the pass-through functions. ClickHouse does not do this. It sums integers as Int64 or UInt64 (128- and 256-bit types keep their width), floats as Float64, and decimals as Decimal(38, S), or Decimal(76, S) when the precision is above 38 digits. I want a single widening rule, ClickHouseLowerer.SumType, that both the lowerer and the inspector use, so the two cannot drift apart.

In the inspector, only sum goes through SumType. Min and max keep the argument's type. When no column resolves, control still falls through to the later checks and the name lookup. Nullable and LowCardinality wrappers are stripped by Unwrap before the family check, which needs care. The inspect test's expected shape must change to total Decimal(38, 2), with n and a unchanged. Further tests could cover UInt8→UInt64, Int128 staying Int128, and Decimal(40, 3)→Decimal(76, 3).